The connection settings in PaymentRepository (database path, user and password) are kept in fields with cryptic names, vp, vq and vr. These fields are read all over the partial class: the isql runner, every BoReader construction, and each test's guard that checks which database it is pointed at. Readers cannot tell which field is the user and which is the password without checking the constructor. Please give them descriptive names that say they are the back-office connection settings. Nothing the repository does should change.

PaymentRepository is a sealed partial class. Its constructor takes database, user and password and stores them in vp, vq and vr. The Run method passes vp as the last positional argument to isql after "-b", "-q", "-ch", "UTF8". It sets vq and vr as the ISC_USER and ISC_PASSWORD environment variables, so the credentials never appear on the command line. The test methods guard on vp. Most require the path to end in \Tests\AvizFixture.fdb, and TestOpeningCharset requires exactly "localhost:plati-bo". Several places build new BoReader(vp,vq,vr) to load back-office documents.

There is no bug here, only readability. The three single-letter names carry no meaning, and they sit next to guards that decide whether a destructive test may run at all. Checking that a guard tests the database path and not the user means tracing back to the constructor. I want the names to say what each value is, and also that it belongs to the back-office (BO) database, because the class also talks about local archive rows and local invoices. That is why I am choosing boDatabase, boUser and boPassword over plain database/user/password. The plain names would also shadow the constructor parameters and force this-qualification.

I am considering alternatives. Folding the three into a record or connection-options object would be tidier, but it changes the constructor and every BoReader call shape, which goes beyond a rename. Properties would add nothing, because the values are set once and only read internally. So I keep them as fields and change only their identifiers. The constructor signature stays the same, so callers outside the class are untouched.

The work is mechanical but spread out. The fields are declared somewhere in the partial class, probably in this file or a sibling, and that declaration must be renamed too. Every use across all partial files has to move together, or the build breaks. That covers the test files for advanced features, opening balances, EUR handling and BO accounts, plus the opening-preview code that constructs BoReader. I still need to check any remaining files for stray vp, vq or vr references. The compiler will catch any I miss. I have to keep the argument order into BoReader exactly as database, user, password, and keep the ISC_USER/ISC_PASSWORD mapping intact. A swapped rename there would still compile but would fail authentication.

No new behaviour needs a test. I would build the project and run the existing fixture-guarded tests: TestOutgoingArchive, TestAdvancedFeatures, TestOpening, the EUR and BO-account tests, and the charset regression. They should still pass and still refuse a non-fixture path with the same messages. Confirming that isql connects shows the user and password mapping survived.